The configuration read in DanePobrane still reaches the logged-in employee through Zasoby, even though DanePobrane now carries its own login handling. It should use the logged-in user DanePobrane resolves itself, so the configuration and read state follow the right employee.

Today the read runs under the m_strOdczytKonfiguracjiLock lock. It calls SqlKomendy.spKNF_Konfiguracja with a new SqlPolaczenie and Zasoby.ZalogowanyUzytkownik.IDPracownika. If usable tables come back, it sets Semafory.StanOdczytywaniaZBazy to "2" when that ID is above 0 and to "1" otherwise. The dependency on Zasoby is the problem. Login is probably moving into DanePobrane, and this module also gets its own SqlKomendy partials. So the identity should come from the ZalogowanyUzytkownik class that DanePobrane can see directly, not from the Zasoby qualifier.

Both uses need to change together: the ID passed to spKNF_Konfiguracja and the ID checked for the read state. If they read different sources, the state could say "2" while the configuration was read for no employee. I will keep a direct reference rather than pass the ID in as a parameter, because the method already reads it inline. Other Zasoby.ZalogowanyUzytkownik references in the project still need a look.

A test should pin down two things. With no one logged in (ID 0), the state is "1". With a positive ID, that same ID reaches the stored procedure and the state is "2". A failed read should leave the state and the list untouched.